Other parts of the app cannot tell when the main window is minimized, maximized or restored, or when a disk or drive appears or disappears. Views that depend on the window state or on the current drive list stay stale. They should be notified so they can refresh.

The main window already does a lot in its constructor. It hooks Closing, attaches WndProc in SourceInitialized, and fixes min sizes on Loaded, but nothing listens to StateChanged. In WndProc the device-change branch walks the drive letters and, inside a nested block within the loop, calls BaseAppCore.FireDeviceChanged for the letters that pass that block's condition, with a drive string like "A:" and a flag. That is per-drive and base-level. The ObneVik side seems to use its own EventAggregator, which gets new Fire methods elsewhere, so it probably never hears about either kind of event.

I'll subscribe to StateChanged in the constructor with a one-line lambda, in the same style as the other hooks, and have it call FireWindowStateChanged. In the device branch I'll add one FireDiskAddedRemoved call after the per-letter loop. That way listeners get a single coarse notification per message instead of one per drive. I'm keeping FireDeviceChanged as it is for existing consumers. I still need to check that the EventAggregator methods exist and are safe to call on the UI thread. A test should check that one device message raises exactly one disk event, whatever the number of letters, and that changing the window state raises the new event.